The level and its players cannot reach the level data collector today. They call it by short names: agyd for the per-frame update, for energy consumed and for damage; agye for healing; armt for the collect check; armu for the collected data. The collector exposes none of these. Statistics for the finish packet are therefore not gathered. The collector should answer to those names.

The collector already does the real work under readable names. Update, CollectEnergyConsumed(playerCnt), CollectDamage(dx, dy, damage), CollectHealing, NeedToCollect and GetDataCollect fill and return the LevelDataCollect records that go into the finish packet. NeedToCollect returns 0 when LevelGeneralLogicV2.IsNormalLevel() is false and 1 otherwise. The callers in the level and player code use the short names instead, so those calls have nothing to bind to. I will add thin forwarders rather than rename the methods. Existing callers of the readable names keep working, and each behaviour stays in one place.

Three of the forwarders share the name agyd and differ only in parameters: none for Update, an int for energy, and three floats for damage. Healing takes three floats as well, but it lives under agye, so it does not clash with the damage overload. Every forwarder must pass its arguments through in the same order. A test should check that each short name gives the same result as its long counterpart. In particular, armt should return 0 off a normal level, and armu should return the same records as GetDataCollect.